The room-population code in the Room class is hard to read. The flag that records whether a slot already holds an item has an unclear name, `bRon`. The breakable is held in a variable named for a chest even when it is a fern. Some resource paths call `.ToString()` on values that are already strings. The same naming problems show up elsewhere: generic temporaries in the tutorial and help popups, and in the breakable drop code. I want these names to say what they hold and the needless noise gone, with no change to gameplay, spawn odds or what ends up in each room.

The loop in Room runs `mNum` times. Each pass starts with a local boolean `bRon` set to false. If `bHaveKey` is true, the flag is set and the chosen object is "Key". Outside jousting rooms, the loop then rolls against `m_Chance_Coin` and `m_Chance_Potion`, in that order, but only while the flag is still false. It then instantiates either objChest or objFern and parents it under `_transform`. It gives it a random yaw and places it at a random entry of `oRandomPosList`, removing that entry so it is not reused. The flag just means "this breakable already has content," and nothing in the name says so. The GameObject is always called `oChest`, even on the fern branch, which misleads anyone reading the placement code below it.

The fix is purely a rename. I'll call the flag `bHasContent` and the instance `oBreakable`, because that is the role the object plays no matter which prefab is loaded. I'm not splitting the chest and fern branches into separate variables. Both feed the same `Breakable` component lookup and the same transform setup, so one variable with an accurate name is the simplest option. The `.ToString()` calls on string literals do nothing. In the scenery path the string concatenation already produces a string, so dropping the extra parentheses and the call changes nothing at runtime.

I have to catch every use of the flag. It is also reassigned later in the `bHaveKey` block, where it is set to true and the key is cleared. Missing one would fail to compile rather than behave differently, so the compiler is a good check. The order of the `UnityEngine.Random.Range` calls must stay exactly the same. Any reordering would shift the random sequence, and seeded layouts would differ even though the logic looks identical.

The same cleanup applies to the neighbouring files. In Breakable, `_template` is really the spawned collectable. In TutorialPopup and HelpPopup, `oObject` and `_temp` are panels, and HelpPopup uses `u` as its loop index instead of the usual `i`. In LevelInfoManager, the `_Level` temporary is used once, so it can be inlined into the `InitLevel` call without changing what is passed. None of these should touch behaviour.

Testing is about proving nothing moved. With a fixed random seed, building a level should produce the same breakables at the same positions and rotations, with the same contents: key, coin or potion. Jousting rooms should still skip the coin and potion rolls. Opening the help and tutorial popups should lay out the panels at the same spacing as before.